A Jeti board should work the same way whether it is reached through a serial port or an Ethernet port. Today the serial and Ethernet port drivers expose different open and online-mode calls, so board code has to special-case each transport. The serial connection manager must keep opening devices and switching them online/offline correctly once those calls match.

Right now the serial connection manager opens a device with a parameterless `OpenAsync()`. It drives online/offline mode with `ControlOnlineModeAsync(status.IsDisconnected, CancellationToken.None)`, and it does this in two places: the polling loop and the disconnect path. The Ethernet manager already passes only the flag (as `isOfflinePollingAllowed`, which becomes `offlineMode`). The new board driver treats either port as an `IManagedDevice`. So the serial driver's open and online-mode signatures are probably being aligned to one shared shape: open takes an argument array, and online-mode takes only the offline flag. The call sites here have to follow.

I could instead keep the old overloads on the serial driver next to the new ones. I'd rather not, because two entry points can drift apart. Dropping the token loses nothing, since it was always `CancellationToken.None`. For opening I pass an empty array: the port needs no configuration beyond the baud rate, which is picked automatically, and the Ethernet manager makes the same call. The `wasOnline` timestamp comparison and `SyncOnlineStatus` stay as they are.

A test should pin down three things. Opening through the manager still reports connected. The shutter-mode delay after open still applies. A disconnected status still drives the device offline and fires the same status-change notification.